After a new login, the gold resource boat behaves as if it had never been emptied: tapping it tops the player's gold up as though the island had been producing since forever, even if the boat was emptied moments before. The boat should remember, across sessions on the same device, when it was last emptied, and bring only what the island made since then.

When a boat is collected, the code sets `LastCollectGoldBoatTime` (and the wood, stone and iron equivalents) on `UserBase`. This happens in `InteractController` and in the collection path in `AttackScene`. That value lives only in memory. After login, `ConvertPlayerData` rebuilds the user from the server's data, and the times are probably left at a default that makes the boat look full. That is why the current test, holding 500 of 1000 gold, expects a tap to fill gold exactly to `GoldCapacity`. I keep the times on the device through `Persistence` rather than adding a server field, because that needs no protocol change. Each time a boat time is written I save all four together, keyed by user id so different accounts on one device don't mix. I restore them right after `ConvertPlayerData`. If nothing is stored yet, the defaults stay as they are.

The test can't rely on production having accumulated for an unknown time, so it needs a helper that backdates the gold boat by a fixed number of seconds and saves that. With one hour, gold should rise by `GoldPerHourFromFreeIslands` scaled by the idol production gain. I allow a one-unit range for rounding and timing, and check the server's stored gold matches. Then I reload home and tap again: gold should stay at roughly 500, proving the emptied time survived the login.